Across the XMLLibrary code there are redundant conversions and casts: ToString() called on values that are already strings, and a cast of an element that is already an XmlElement. They add noise and analyzer warnings. They should go, with behavior staying the same.

In this file, the loop that builds resposta.Mensagem calls campos[i].ToString() both for the Base64 field at index 5 and for the other fields. campos already holds strings, so those calls do nothing. In the ide loop, foreach already types nodeIdeElem as XmlElement. Copying it into xeIde through a cast adds only an extra variable. My fix is to use campos[i] directly and to read serie and nNF straight from nodeIdeElem. I keep the explicit foreach type rather than switching to var, so that each item is still cast to XmlElement while iterating.

The sibling files get the same treatment: ToString() on OuterXml, on InvokeMember string results and on log strings; a pass-through local before LoadXml; Convert.ToString around arguments; an int cast on Millisecond. One catch on the ToString() removals: a string that is null used to throw at the ToString() call and now throws later or not at all, so those sites deserve a glance. Tests should confirm that the Mensagem text and the parsed serie and numeroDoc match what they were before.